When a workstation's printer settings are saved or updated through the Printing class, the Remark typed on the set-up screen is thrown away. Only the POS printer, the five receipt copy counts and Status reach the database. Remark should be stored along with the other settings, so that a note such as "paper jams" is there when the settings are read back by hard-drive id, listed, or searched.

Right now the method that builds the stored-procedure command gets it from DBAccess.GetCommand using _Printing.Procedure. It adds @RecordID, the POS printer, the receipt copy parameters ending with @ChgRecPrintNo, then @Status, @func and @ErrorCode. Remark is left out on purpose, and both the class summary and the inline comment say so. The class has a Remark property, so whatever the caller sets is simply dropped. The fix is to add @Remark as a VarChar parameter from _Printing.Remark, just before @Status. I will also update both comments so they no longer list Remark among the fields that are not sent. Margins, trays, label, fax and message stay unsent.

The stored procedure behind _Printing.Procedure probably needs to accept @Remark. I still need to look at its signature. If it does not declare the parameter, SQL Server rejects the extra argument and every Add and Update fails. A null Remark is a risk. Assigning null directly to Value leaves the parameter without a value, which the call may reject, so I should check how the other string fields handle null. A test should save settings with a Remark, read the row back with GetID, and confirm that Remark and Status came through. The existing UpdateRemark path should keep working.